The deserialization code that loads software version info uses a local named `jObj`. That name suggests a JSON object and misleads readers, since the value is the result of deserializing into an array of `SoftwareVersionInfo`. Rename it so it says what it holds, with no change in behaviour.

The method passes the incoming string to `JsonSerializer.Deserialize` with `typeof(SoftwareVersionInfo[])` and stores the result in a local of type `object` called `jObj`. It then uses a type test to check that the value is a `SoftwareVersionInfo[]`, rebuilds `softwareInfos`, casts the value into `list`, and copies each entry into a new object. The name `jObj` reads like a leftover from a JObject-style API. It hides the fact that the value is a typed array, or null when the JSON is "null".

I'm only renaming it to `deserialized`. The `is` check, the `as` cast and the loop stay exactly as they are. I could fold the check and cast into a single pattern match, which the code seems to invite. I'm leaving that alone because this is meant to be a pure rename. The local's other uses are the `is` test and the `as` cast, and both get updated. No test should change, and the existing parsing tests should still pass unchanged.